When I switch months in the advanced tools scan report timeline, the day numbers and the logs do not follow the chosen month. The timeline should show that month's days and fill them with that month's logs, so each day's report and state match what actually happened.

In this method I already work out whether the chosen month can hold logs, and I build a fresh ScanReportTimelineState from dateTime and hasLogs before assigning it to scanReportTimeline.CurrentMonthState. Nothing refreshes the timeline's day labels or loads the month's logs, though, so the state reaches the view with no day markings. Before assigning the state, I'll call SwitchMonthsUpdateNumberLabels(dateTime) so DatetoNumberLabels holds the new month's days. Then I'll call historyLogsInView.UpdateLogs over the range from the first of the month to the first of the next month, converting both dates with DateTimeUtility.ToAsapiDateTime.

Order matters. The labels must be switched first, because UpdateLogs reads each day through that dictionary and marks state in place. In the new UpdateLogs, HAS_LOGS.NO returns after clearing, and days past the thirtieth share slot 29. Restore entries stay empty. A test should check that critical alerts on a given day mark that day Critical, and that a graver state is not lowered.